The window tests leave much of the scheduler handler untested: the time-plan editor, starting, querying and stopping the service, the autostart shortcut, the log screen size and auto-update toggles, and keeping the trace file name and status port across restarts. Two real bugs sit in that area. The stored status port is lost when the window opens, and auto log update does not resume after being switched off and on. One existing test also counts dismissed message boxes too early and fails at random. I want tests for these paths, both bugs fixed, and the suite reliable.

The scheduler-service test in WindowTests checks `xBox.Dismissed` right after the dialog answer returns. The dismisser polls for boxes on its own thread, so the count can lag the click, and the assertion fails when that thread loses the race. A fixed sleep would be slow and still fragile. I would rather have the dismisser itself wait, polling until a target count is reached or about five seconds pass, and then return the count it has. The test can then assert `xWarnings + 1` against that returned value. A timeout still fails with a readable mismatch, not a hang. The new service test uses the same wait through a small `ClickAndAnswerBox` helper that records the count before the click and expects exactly one more.

`ClickAndAnswer` has a weakness that matters once the new tests put many assertions inside the answer callback. If an assertion throws there, the modal dialog stays open. The owner's `ShowDialog` then never returns, and the test waits out the 30-second handle before reporting anything useful. Wrapping the callback in Try/Finally and closing the dialog if it is still visible lets the real failure come through promptly.

The port bug comes from `nudPort_ValueChanged` being wired with `Handles nudPort.TextChanged`. That handler probably already runs while the designer assigns the default text, and each run saves `StatusPortBasic`. So the designer value is written before the load code reads the stored port, and the stored port is lost. A guard flag inside the handler would work, but it is easy to get wrong. Removing the `Handles` clause and attaching the handler with AddHandler only after the stored value is applied is cleaner. I also call the handler once right there. When nothing is stored (-1) the shown default gets saved too, so the service has a port to listen on.

The auto log update loop has a similar state problem. Switching it off aborts the thread, but the aborted loop never reaches the line that clears `mRunning`. Switching it on again sees the flag still set and starts nothing. Clearing `mRunning` in the stop path, next to dropping `mTh`, fixes it.

For the tests, the time-plan test should pin down three things. First, the editor refuses an end before the start and an entry with no day checked; each refusal is one box, so two in total. Second, a new entry goes in before the selected one, in the serialized form the list shows. Third, Edit takes the entry out of the list and loads its times and day checks into the editor, and Delete empties the list. The service test starts the service with the trace file set, checks the process count and the trace text, and checks the status log line. Starting again must ask first and still leave one copy running; stop and status must report that it is not running. Its Finally kills any leftover service process so later tests start clean. The third test covers the rest. It toggles autostart and checks the shortcut file content and `miServiceAutostart.Checked`, then its removal. It maximizes the log by menu and restores it with a real click on the label through xdotool. It turns AutoUpdate off and on, checking the stored setting and that the log box refreshes.

Last, that test sets the trace file name and port and exits through the menu. The window must be disposed and both values stored. A fresh window must show them again, which is the regression check for the port fix.